In the InstallApp code that reads and writes the light curtain's Offset and Distance_from_PE parameters, the local variable holding the LightCurtain XML node is called librayNode. That name is misleading and misspelled. It should be renamed to say what it holds, so the code is easier to read and maintain.

The method takes the system node from TunnelParameterXMLDoc. It then gets the "LightCurtain" child and stores it in librayNode. It reads the Offset and Distance_from_PE attributes from that variable before branching on bReadParam. The name looks like a misspelled "library" left over from copied code. It does not describe a light curtain node, and the next reader will wonder which node it is. I'll rename it to lightCurtainNode and update every reference in the method. This is purely local, so behaviour stays the same.

I am keeping this to a rename. The code also indexes librayNode.Attributes without checking that the LightCurtain element exists, but I am not changing that here. It deserves its own look. I should search the rest of the method, and probably nearby methods, for other uses of librayNode so none are missed. The compiler will catch any leftover reference. No new test is needed beyond confirming the build and that existing read/write of these parameters still round-trips.